Several identifiers in the MessageLock add-in are misspelled. The button icon class names its background bitmap field "backgroud". Elsewhere there are names like CreateForwardEmaiButtons, m_eventsSwtch, _isDesposed, CreateUnsafeAttacheArch, unsafeatachments and fisitMsgImported. The typos make the code harder to read and search, and they invite inconsistent spellings later. I want every one of them spelled correctly, with no change in behaviour.

In the button icon class, the public Bitmap field holding the command bar button's face is spelled "backgroud". The constructor fills it from the clipboard after Ctrl.CopyFace(), falls back to a blank 16 by 16 bitmap when it is still null, and Dispose releases it. The icon composition routine reads it in two places. It sizes the destination bitmap from its width and height, then draws it at the origin under the source image. The logic is fine; only the name is wrong.

I'm renaming it to "background" at every use in this file: the declaration, Dispose, the clipboard assignment, the null fallback, and both uses in the composition routine. I could leave the public field alone and add a correctly named alias, but that keeps two names for one bitmap and hides nothing. The field is public, though, so other code may reference it. I still need to search the project for "backgroud" and update any reference, or the build breaks. The same pass covers the other typos in related files: the forward-email button builder, the events BooleanSwitch, the disposed flag, the unsafe-attachments archive helper, and the locals in the extraction loop. All of them are straight renames. The switch keeps its "Events" configuration name, so diagnostics settings are unaffected.

Since behaviour doesn't change, the main check is that the project compiles with no old spellings left. A useful test builds the icons when the clipboard holds no bitmap and asserts the composites are 16 by 16, and it should run Dispose twice without error.